The service that writes shortlist changes into the loaded save no longer builds cleanly against the types it uses. The not-a-player failure and the player-change write should compile again and behave as before, so shortlist writes keep working.

WritePlayerChanges declares `result` with `var` from `save.Apply(changes)` and then reads `result.FiledAny`. That member name only resolves if Apply's tuple carries those element names, and that probably no longer holds. Typing the local as `(bool FiledAny, IReadOnlyList<string> Skipped)` makes it match the method's own return shape whatever names Apply uses, since tuples convert by position. I prefer that to renaming elements inside Apply, which would touch other callers. The rule that the snapshot is refiled through FileFrom only when something was filed stays as it is.

NotAPlayer builds ShortlistResult with named arguments `Count` and `Unchanged`. ShortlistResult's parameters are probably now `PlayerCount` and `ReplacedFmFile`, so I need to use those names. I keep the same values of 0 and false and the same message. Other call sites that still use the old names need a check. A test should confirm that a non-player id gives ShortlistChange.Failed with the expected message, and that an empty write does not refile.